The shared conversion helpers in the types namespace have gaps that newly wired callers run into. Single-precision code has no way to bring an angle into (-180, 180] without casting itself. There is no way to split a device GUID into its millisecond time part and the rest that identifies the CPU. And no 32-bit binary string is available for unsigned integers.

The helper class already has a double-precision AngelToInterval that brings an angle into (-180, 180], and a ToBin that pads a byte's binary string to 8 characters. Probably new callers, such as the restored panels and report settings, need float and uint versions of these. For the float angle, I'll forward to the double version and cast back. That keeps one copy of the wrapping logic rather than writing a second one in float, at the cost of a possible rounding step on the way back. ToBin(uint) follows the byte pattern and pads to 32 characters, highest bit first.

GetUUIDTime is the part I'm less sure of. I'm assuming the first 4 bytes of the GUID hold the milliseconds and the other 12 identify the CPU, and nothing in the project writes such a GUID, so I'll say so in the doc comment. I read ms with BitConverter.ToUInt32 on the little-endian byte array, clear those 4 bytes, and rebuild the GUID. The bytes come from Guid.ToByteArray, so the layout follows its byte order, not the printed text. A test should round-trip a known GUID and check ms, that the returned GUID's first four bytes are zero, and that ToBin(0) and ToBin(uint.MaxValue) each come out as 32 characters.